In the HRMS LINQ to SQL entity classes, assigning an association such as tatshift or tottype only swaps the related object and leaves the foreign-key code column (sfcd, otcd) holding its old value. The saved row can then point at the wrong shift or overtime type. Also, rfid is mapped as required, though the column allows nulls. The key column should follow the assigned object, and rfid should accept null.

In this entity, the tatshift and tottype setters check that the new value differs from the current one, raise SendPropertyChanging, set the EntityRef's Entity, and raise SendPropertyChanged. They never touch _sfcd or _otcd, and the comments say so outright. So after someone reassigns a shift or overtime type, the object still carries the old codes, and whatever is persisted or read from sfcd/otcd disagrees with the reference. The fix is to copy the key from the new entity inside the same guarded block: value.sfcd or value.otcd when value is non-null, default(string) when it is null. Clearing the association then clears the code too. Doing the copy between the changing and changed notifications keeps it part of one tracked change. Assigning the same instance again still raises no events.

The rfid column also needs a fix. It is mapped with CanBeNull=false, but the data can be null, so I drop that flag. The same two fixes apply to the sibling entities, including the tpsperson/emno and tstrecst/rfid links and the stale comments that describe the old behaviour.

A test should pin down four cases: assigning a shift updates sfcd, assigning null resets it, assigning a tottype updates otcd, and a null rfid maps without error.